The test helpers RunAt and RunWithPlayer each carry their own copy of the same logic: set an environment variable, run the scenario, then clear the variable even if the run fails. The duplication makes the cleanup easy to get wrong when another such helper is added. Both helpers should share one implementation and keep their current behaviour.

RunAt sets GAME_SERVER_CLOCK to the given clock and calls Run(testClass, scenario) inside a try, with a finally that sets the variable back to null. RunWithPlayer does the same with MAIN_CITY_PLAYER and the player file. Only the variable name and the value differ. I'll pull the pattern into one private static helper that takes the variable, the value, the test class and the scenario. Both public methods then become one-line calls, so their signatures and callers stay the same.

Behaviour must not change. The variable is still cleared to null afterwards, not restored to any earlier value, which is what both methods do now. The finally still runs when Run throws. The helper stays private because it only serves these two wrappers. Existing tests that use RunAt and RunWithPlayer should pass unchanged. A useful extra test would check that each variable is unset after a scenario that throws.